The SMS gateway client test does not cover two real-world cases. First, when the stored dispositions file exists but is empty, removing a message should do nothing rather than fail. Second, a message reported with status "queued" should be treated as queried. The test should pin both behaviours so that regressions are caught.

Today SMSCollection.Remove passes whatever ReadDataFile returns straight into XmlDocument.LoadXml. An empty dispositions file therefore throws instead of meaning "no messages". GetStatusValue knows "errored", "queried" and "sent", but a "queued" string from the service falls through the switch and is not mapped to MessageStateEnum.Queried. In the test J15_SendKeepsReplyQueriesAndRemoves, I want to reproduce the empty-file case directly. I build the path under the application-data folder, "program"/"dispositions.xml", create the directory, write an empty string, and call SMSCollection.Instance.Remove(1) before anything else. That call must return quietly.

That setup probably also gives the rest of the test a clean start for GetCredits and SendSms. This still needs a check against how the collection writes its file. I check the status mapping through the private GetStatusValue using the existing reflection helper T.Wywolaj. I do this rather than waiting for a live "queued" response, because the mapping is the unit under test. The production fixes are making Remove return early on null or empty data and adding the "queued" case alongside "queried".